The test helpers contain two near-identical ways to build a patrolling hazard. One is in the mission host and uses waypoints 0.5 either side. The other is in the hazards helpers and uses 0.3. One test needs the wider walk. There should be a single patroller builder in the shared hazards helpers that lets the caller choose how far the patroller walks, so the duplicate copy can go.

Today Hazards.Patroller builds a root with a kinematic Rigidbody2D and a KillPlayer-tagged trigger sprite. It places waypoints A and B at a fixed 0.3 to the left and right of pos, then adds a WaypointFollowerScript and a PatrollerScript. MissionHost.BuildPatroller repeats the same construction with 0.5 offsets. The walk distance is the only difference. I'll make the offset an optional parameter, reach, defaulting to 0.3f, so existing callers of Hazards.Patroller keep their current geometry. The FlowRider test then calls it with 0.5f and MissionHost.BuildPatroller is deleted.

The same consolidation applies to the private Hidden helpers copied across several builders, which move into Scenes.Hidden, and to the inline message dialog setup, which moves into MenuScenes.AddMessageDialog. The doc comment should say the waypoints sit reach to each side of pos. The FlowRider test should still behave as before, since it gets the same 0.5 geometry.